The client's command queue, senders and parsers refer to command names and to result, status and choice values that the shared enums do not define. As a result that code cannot be built against these enums. The numbers already in use must keep their meaning, so older peers still read the same values. Every command needs its own number so handlers can tell commands apart. Where client code uses a second name for an existing meaning, such as a preorder or a GPS-ready state, that name should stand for the same value. A zero authentication-forbidden reason should also have a readable name.

The command enum in SyteZa.MiteVo.Enums stops at GetTaximeterSpecialTravel = 113. The enums in SyteZa.DORLELIO.Common cover only the basic cases. The order type has Rush, Preliminary and CarWash. OrderChoice has only Accept and Refuse. The GPS status has Warning, OK and BadFix. The message status stops at Error = 5. AuthenticationForbiddenReason is a flags enum with no zero member, so a zero value prints as "0". The client uses names beyond all of these, such as ActiveDrivers, SetGeoLocationData, Ping, TaskResult, Preorder, GPS_READY, Delegate and Failed. Those references cannot resolve today.

For the commands, I append new members after 113 and give each one a value of its own, running from 114 to 200. Existing numbers stay untouched because they probably go over the wire as integers. Renumbering would break peers that have not been rebuilt. I decide against aliasing a new command name to an existing command value, even where the meanings look close. Two case labels with the same value in a switch do not compile, and handlers would not be able to tell the commands apart. The parser change elsewhere treats SetGeoLocationData like UpdateLocation2, reading a GPS status byte and a timestamp. That only works if the two names are separate values compared separately. I note a comment on the block saying each name has its own value, so nobody later turns them into aliases.

The other enums take two kinds of addition. Where the client means something new, the member gets a fresh value: Failure = 3 next to Fail, Cancel = 3 next to Done, Repeat, Confirmed and IWillIgnoreThis in OrderChoice, Failed = 5 in the registration result, and Delegate = 6 in the message status. Keeping Failure distinct from Fail means code that tests only for Fail will not catch it. I still need to check the callers that branch on these results. Where the client simply uses another name for an existing meaning, I add an alias: Preorder = Preliminary, GPS_READY = OK and GPS_PROBLEM = Warning. Those names then compare equal to the originals and send the same numbers.

Aliases carry one catch. When two members share a value, Enum.ToString returns one of them, and which one is not something I should rely on. Anything that logs or writes these values by name could start printing GPS_READY where it printed OK before. The same applies to Preorder in place of Preliminary. I need to look at whether any of these are serialized as text. Parsing either name still yields the same value.

For AuthenticationForbiddenReason I add None = 0 and update its summary comment. The flags still combine as powers of two, so NameIsEmpty | PhoneIsEmpty is still 5. A zero value now prints "None" instead of "0", and anything comparing against the string "0" needs a look. The other file's change also swaps one key string literal and adds GeoPoint reads to the address parser. Those belong to the wider change and do not depend on this file beyond the command names.

A test should pin down several things. Every existing member keeps its numeric value, for example GetTaximeterSpecialTravel at 113 and BadFix at 3. The command enum has no duplicate values. Each alias parses to the same value as its original. OrderChoice, the message status and the registration result now cover the new distinct values. AuthenticationForbiddenReason formats 0 as "None", and a combined value still formats as a list of its flag names.